The treasure chest model hard-codes raw numbers where named enum values belong: the size of the per-kind key list, the range of finance command codes treated as treasure chest commands, and the "any kind" check when filtering the trading list. These numbers silently drift out of step when the enums change, so the code should be tied to the enum definitions while keeping today's behaviour.

Right now the constructor fills m_keys by looping kinds from TreasureChestKind.NONE while (byte)kind < 6, so the list's length depends on a literal six rather than on the enum. The command dispatch routes anything with command.type between 128 and 159 inclusive to OnTreasureChestCommand, and the trading-list filter accepts a chest when (byte)m_requestTradingListChestKind == 0 or the kinds match. All three work only while the enums happen to line up with those numbers. I'd rather not just move the literals into local constants, because they would still be a second copy of facts the enums own. Instead I loop until TreasureChestKind.MAX, compare against FinanceServiceToUserCommandType.TREASURE_CHEST_MIN and TREASURE_CHEST_MAX using the typed command value the method already works with, and compare the requested kind to TreasureChestKind.NONE.

The bounds must stay inclusive on both ends, and I need to check that MAX comes out to six entries, that the chest command bounds are 128 and 159, and that NONE is zero, so nothing changes in behaviour. A test should pin the m_keys count, that codes 128 and 159 dispatch while 127 and 160 do not, and that a NONE request accepts every kind.